Task-state comparisons in the detail plan filters, and in related view models and views, wrap values in `(int)` casts or conversions that do nothing. This makes the state checks noisy and harder to read. The checks should read plainly, and what they match must stay exactly the same.

The "not started" filter keeps tasks whose `State` is not `Inactive`, not `InProgress` and not `Terminada`. The "done" filter keeps non-inactive tasks whose `State` equals `Terminada`. Both cast `TaskState.Terminada` to `int` before comparing it with `State`. Elsewhere `State` is cast to `int` and compared against the literals 2 and 3. That suggests `State` is already an int and the `TaskState` members are probably int constants rather than enum members, so the cast is a no-op. I need to confirm this first. If `TaskState` turned out to be an enum, dropping the cast would not compile.

I'm leaving the `(int)PlanTaskStatus` casts alone, because that type is probably a real enum and needs them. The same cleanup applies to the `TaskState` checks in the view models, the `(int)` on `State` in the chat-enabled check, a `.ToString()` on `AbsoluteUri`, which is already a string, and a `(string)` cast on `UrlFile`. A test should pin that each filter returns the same tasks for every state value as it does now.